Every time the COM control manager control is constructed, it walks all CLSID entries in the registry and opens several keys per entry without ever closing them. This leaks registry handles, which can pile up into many thousands. Each key it opens should be released once the scan is done.

Right now the UCCOMCtrlMgr constructor opens CLSID under ClassesRoot. For every subkey name it opens that subkey as root, then opens its ProgID child as progidrkey. None of these RegistryKey objects is disposed. Their native handles stay open until finalization, which may come much later. On a normal machine CLSID has a very large number of entries, so a single construction can leave a lot of handles open. Creating the control repeatedly makes it worse. The loop body does nothing with the keys yet, so scoping them tightly costs nothing.

I'm wrapping the outer key in a using block, and each per-item root and its ProgID key in stacked using statements inside the loop. That releases each per-item handle at the end of its iteration instead of at finalization. A using block is fine when progidrkey is null, which happens when an entry has no ProgID. However, root.OpenSubKey is still called without a null check, so I should look at entries whose subkey cannot be opened. A useful check is that the process handle count stays flat across repeated constructions of the control.